PDFs with interactive form fields display with the fields missing. Text boxes, checkboxes, radio buttons and combo boxes appear blank, or only their borders show, even when annotation rendering is turned on. A filled-in form therefore looks empty, which is misleading for anyone reviewing or printing it. When annotations are enabled, form fields and their current values should appear on the page as they do in ordinary PDF viewers. Nothing should change when annotations are disabled. Opening, closing and reopening documents must not leak memory or leave native state behind.

Right now `Open` loads the document through `LoadDocument`, stores `_pageCount`, and keeps nothing else. Rendering fills the target bitmap white and calls `FPDF_RenderPageBitmap` with `flags`, which may include `FPDF_ANNOT`. In PDFium, `FPDF_ANNOT` covers ordinary annotations. Interactive form widgets are drawn only through a form-fill environment using `FPDF_FFLDraw`. We never create that environment, so widget appearances and field values never reach the bitmap. That is why forms come out blank.

I'll create the form environment in `Open`, right after the document loads, and keep it as a handle alongside `_document`. `FPDFDOC_InitFormFillEnvironment` needs an `FPDF_FORMFILLINFO` structure that stays alive as long as the environment. We don't handle any callbacks, so unmanaged zeroed memory with the version field set to 1 is enough. A full managed struct definition plus pinning would be more ceremony than this needs. I'll allocate 512 bytes, zero them eight bytes at a time, and write the version int at offset 0. The real struct is probably smaller than that, but I should confirm the size for version 1 on 64-bit. `CloseDocument` then has to exit the environment before `FPDF_CloseDocument` and free the block. Both handles get reset to zero so a reopen or a double close is harmless.

In the render path, after `FPDF_RenderPageBitmap`, I'll draw forms only when `_form` is non-zero and `flags` includes `FPDF_ANNOT`. That keeps behaviour unchanged when annotations are off. `FPDF_FFLDraw` expects the page to be known to the environment, so I'll bracket it with `FORM_OnAfterLoadPage` and `FORM_OnBeforeClosePage`. I'll reuse the same offsets, size, rotation and flags so the widgets line up with the page content. This all runs under `PdfiumLock`, which matches how the rest of the class touches PDFium. If init returns zero, the guard simply skips form drawing. One thing I still need to check is that the `fpdf_formfill` bindings exist in the wrapper with these signatures.

A test should render a PDF with a filled text field and a checked checkbox with annotations on, and check that pixels inside the field rectangles are not plain white. The same render with annotations off should match the output before this work. A separate test should open and close documents repeatedly, including a close with no document open, to show cleanup doesn't crash or double-free.